The UI tests make each caller guess when a newly opened form is ready, using checks on its field contents, such as a non-empty cash box or a calculator display of "0". These guesses are brittle and hang or time out when load behaviour changes. Opening a form in a test should just wait until the form is ready.

In CalculatorTests, the reconciliation entry is fetched with ReconTests.Shown, passing a lambda that waits for txbCash.Text to be non-empty. OpenedCalculator waits for txbDisplay.Text to equal "0". ReconTests does the same thing with txbEarlyInc, txbTotalEarly, rtbInfo ending in "help documentation." and a column's MappingName. Each predicate hard-codes what one form's Load happens to fill in. A test breaks when that changes, or when the state a test sets up leaves the checked field empty. The cause is that Shown has no general idea of "ready", so every call site invents one.

I'd rather have the shared Shown helper wait on a generic readiness condition, probably that the form is shown and its UI thread has gone idle, than keep adding sharper per-form lambdas. Then every call site drops its predicate. That includes both spots here, and the Shown helper itself still needs a look. In the two ledger forms, dgvLedger.DataSource is assigned before the DataPropertyName mappings are set. I'll move that assignment after them, so the grid binds once with its mappings already in place. A test should check that the calculator still computes "19.99*3" after F8 from txbCash, and that the reconciliation flows still pass without any predicates.